On Mono, the split grid's two halves drift apart when the user works the lower grid's scroll bars. After clicking the bottom grid's vertical bar, its first visible row no longer matches the top grid's. Sideways scrolling can also leave the two grids, and the marker boxes above the columns, out of line. Both grids and the boxes should show the same first row and column after any scroll, from either grid's bars. The same should hold in the windowed variant, so the columns always line up for comparison.

Right now topGrid_Scroll copies the row index or the horizontal offset, depending on e.ScrollOrientation. Because Mono reports a vertical scroll as horizontal and its FirstDisplayedScrollingRowIndex setter did nothing visible, there is a workaround. It hit-tests just below the top grid's column headers to find the row at its upper edge. Then showRowFirst forces the bottom grid there by making its last row current, then the target row, and then restoring the selection. That hack moves the current cell. It also works in one direction only: bottomGrid_Scroll has no equivalent, so scrolling from the lower bars leaves the top grid behind.

FastDataGridView now hides HorizontalScrollingOffset and FirstDisplayedScrollingRowIndex with its own versions for Mono. The getters report what is actually displayed, and the setters move the bar and make the grid re-read it. It also has a reentrancy guard. With that in place, plain assignment works, so I can remove the hit-test and showRowFirst entirely. Each handler will copy FirstDisplayedScrollingRowIndex across unconditionally after its orientation-specific branch. That covers Mono mislabeling the orientation. On .NET the extra assignment is probably a no-op when the rows already match. The guard in scrollTo matters here, because setting one grid raises scroll events that set the other grid back. In bottomGrid_Scroll the assignment goes before ResumeLayout, so the marker boxes are laid out after everything has settled.

A test should click the bottom grid's bars: down several times, right several times, then a page click and a click at the end. After each click it should assert that both grids show the same row and column at their top-left, and that the marker box of the first shown column has a Left that matches that column's display rectangle. The windowed grid, which reloads rows, should keep its horizontal offset after the reload.